The test project fixture wires up store contributors by hand, registering a fixed set of table, group box, panel and button converters. Each test class then repeats parts of the plugins' Install methods, or registers a toolbox, just to get the plugins to load. These copies drift from the real plugins and hide whether plugin installation actually works. The fixture should set itself up the way the main window does, so that every plugin installs its own contributors and renderers, and tests can use a ready toolbox.

Right now the OpenProject fixture resolves IElementRepository, IControlToElementConverter and IElementToControlConverter and registers table, group box, panel and button contributors directly. Everything else is left to the test classes. The controls tests copy out what StandardControlsPlugin.Install registers. The shape tests register a Toolbox as IToolboxRegister and add a NavigatorContributor. The designer test creates a ToolboxContent window only to register its service. The plugins already install themselves once a toolbox is in the container, so the real need is the step the main window performs. I will create a Toolbox in the fixture and register it under both IToolboxService and IToolboxRegister, so the designer test can use it too. The fixture exposes it as a Toolbox property, and the hand-written contributor registrations go.

The other test files then have to change as well. Their Install helpers and calls go away. The designer test takes project.Toolbox instead of showing and closing a window. The shape test can no longer check that BoxShapeControl is unregistered before install, because installation now happens at fixture setup, so that check goes. I still need to confirm that the plugins register the table, group box, panel and button store contributors that the fixture used to add, because a gap there would break save and reload. Tests should show that all shape controls are registered, that toolbox items appear by category, and that saving and reloading designed controls still round-trips through the store.